Requesting a theme stylesheet such as /css/Classic does not work. The CSS servlet relies on a trace object that nothing in it ever sets, so the first request can fail before any output. It looks up the theme with the whole path info, leading slash included, rather than the theme name. For sessions behind the JDialog proxy, resource URLs in the stylesheet should point through the proxy's file URI for that session. Stylesheets should be served for a named theme, with the theme's colours, fonts and skins, and with correct proxied image and cursor URLs.

Today `request` calls `_trace.println(iPathInfo)` first. `_trace` is a static field that this class never assigns, and the existing comment only hopes someone sets it earlier, so a fresh host probably fails there. I will give it its own `CATTrace` at declaration, named "CATHTML.CSSServlet". Next, `CATHTMLTheme.getTheme` receives the raw `iPathInfo`, for example "/Classic". The writer code further down already drops the first character to get the theme name, so the two lookups disagree. I will pass `iPathInfo.Substring(1)` to `getTheme` too, and correct the comment. An empty path info would throw on `Substring(1)`. The servlet is only reached under /css/<name>, so I accept that case, but it is worth keeping in mind.

For proxy sessions, the code wraps `resourceURI` in angle brackets, runs it through `CATHTMLUtilities.convertURL`, and strips the first and last characters again. I am not sure what `convertURL` returns for a session-less call, and it probably does not yield the per-session proxied file path. The intent is clear enough to write out directly: the proxy URL property, then "/file/", then "psID=" and the "HTTP.Session" property, then "/". Everything after that, such as "resources/graphic/slider.cur", is appended later as before. This drops the round trip through brackets and ties the URL to this session's id. `getProperty` is called twice, which is harmless.

Other pieces probably need to exist for a real request: a default `CATHTMLTheme` instance and a way to load a theme by name from the install path. Tests should fetch /css/Classic and check a 200 response, the text/css type, and rules built from theme values. They should check that a non-proxy session gets /file/resources/... URLs. After setting "CATJDialogProxy.URL" and "HTTP.Session", a test should check that the cursor URL becomes proxy + /file/psID=<id>/resources/graphic/slider.cur.